The login and logout request messages for the Neo and Toast backends are written out twice. Each pair declares the same header, client details, service domain, client ID and other fields, and serializes them the same way. The only differences are the backend-specific data types and one or two extra fields. Any fix or new field has to be made in two places, and the copies can drift apart without anyone noticing. I want each request shape defined once and shared by both backends, with each backend keeping its own message kind and its own extra fields. The bytes each request puts on the wire must not change.

Today there are six request classes that derive directly from XdrMessage: ReqNeoGuestLogin, ReqToastGuestLogin, ReqNeoLoginByOAuth, ReqToastLoginByOAuth, ReqNeoLogout and ReqToastLogout. Each pair repeats the same members and the same Fields body. The only differences are the type of biData (NeoLoginReqBiData or ToastLoginReqBiData), the type of oAuthData in the OAuth login, and a few extras. Toast's guest login carries an oAuthProvider. Neo's OAuth login appends an OAuthProfile. The Kind values differ too: 1 for the Neo guest login, 4, 5 and 6 for the Toast OAuth login and the two logouts.

I plan to add one abstract generic base per request shape: ReqGuestLogin<T>, ReqLoginByOAuth<TOAuth, TBi> and ReqLogout<T>. Each base holds the shared fields and the shared Fields serialization. The concrete classes keep only their Kind and whatever they add, calling base.Fields before writing their extra parts. Generics fit better than a plain base typed on NeoLoginReqBiData. With generics, each subclass's biData keeps its real type, so callers that set Toast-specific members go on compiling without casts. The constraints are `where T : NeoLoginReqBiData, new()`, and the same shape for the OAuth data. They rely on ToastLoginReqBiData deriving from NeoLoginReqBiData, and ToastLoginReqOAuthData from NeoLoginReqOAuthData, each with a parameterless constructor. That still needs a look before I commit to it. If it does not hold, the constraint has to fall back to whatever common part type stream.Part accepts.

The logout and OAuth login pairs serialize identically apart from the types, so the shared body moves over unchanged. The Neo OAuth login then appends oAuthProfile after base.Fields, which matches its current order. The Toast OAuth login needs no Fields override at all.

The guest login is the delicate one. Toast's current Fields writes oAuthProvider after endpoint and before clientUUID. Neo's writes clientUUID last, and that body becomes the shared one. If the Toast subclass simply calls base.Fields and then writes oAuthProvider, the provider comes after clientUUID. That is a different byte order from today, and the server probably parses these fields positionally. I have to check the shared guest-login body against both current orders. If the order would change, I either keep clientUUID out of the shared part or keep an explicit Toast override in the old order. Changing the wire format is not what this task asks for.

Nothing outside this file should need edits if the field names stay public and identical, since code that constructs these requests assigns by name. Still, I want a quick search for anything that refers to these classes by a common ancestor or reflects on declared fields. Such code would now see inherited members rather than declared ones. The Kind values for the guest login and OAuth login classes not spelled out here have to be carried over exactly.

The test I want serializes each of the six requests with fixed field values and compares the bytes against what the current classes produce. That pins field order, including the Toast guest login's oAuthProvider and clientUUID positions, and the placement of oAuthProfile after the shared OAuth fields. A second, smaller check asserts each class's Kind. It also confirms that the Toast requests' biData and oAuthData instances are the Toast-specific types, not the Neo base types.